The device helpers that parse Spinel replies hard-code the packet layout as bare numbers: payload at offset 7, two trailing bytes, and a return value of 3 when a reply carries no usable data. Because these literals are scattered across several files, the code is hard to read and a layout change means hunting down every copy. Replies should be parsed using the protocol's own named layout and result codes. Behaviour must not change.

In this file, the output-state reader reads the state byte at index 7 when the reply has at least 10 bytes. Otherwise it sets ret to 3. The counter decoder sets its ByteBuffer read index to 7 and trims 2 tail bytes with DecreaseSize. It then reads tag bytes into a variable called cisLoc, an unclear name for what is plainly a record tag. The counter getter also returns 3 when decoding yields null. These numbers duplicate what SpinelProtocol already defines. I'll use SpinelProtocol.DataPosition, TailSize and ACK_INVALID_DATA instead, and rename cisLoc to tag. That is better than a file-local constant, because other device files use the same offsets and the same "3" for invalid data, and one shared source stops them drifting apart.

This only holds if DataPosition is 7, TailSize is 2 and ACK_INVALID_DATA is 3, so I need to confirm those values in SpinelProtocol before relying on them. The length guards stay as they are: the check against 10 here, and the 17-byte and 9 + 3 checks elsewhere. Those depend on per-command payload sizes, not on the header constant. The sibling files need the same substitution: measure, serial number, status, info and inputs. Tests should check that a short output reply returns 3, that a malformed counter message returns 3, and that a well-formed counter reply still parses the same records from offset 7 without consuming the two tail bytes.